The chat client reports a connection as successful even when the server refuses it. Anything listening for the socket notices sees "connected" and goes on as if a chat session were open. Incoming chat traffic is also thrown away: the user-list and received-message notices arrive, but they carry none of the server's payload, so a listener cannot read who joined or what was said. A refused connection should come through as a disconnect and never as a connect. Chat notices should expose the message content. Both behaviours need tests against a real running chat server.

At the moment `SimpleSocket.OnSocketConnected` raises `OnConnectedEvent` as soon as the async connect callback fires. It never finishes the connect with `EndConnect`, so it never learns whether the attempt failed. A refused connection therefore looks exactly like a good one. On the payload side, the `SimpleChatUserList` and `SimpleChatReceive` constructors take a `BSONObject` and drop it. Listeners registered for `kEventChatUserList` or `kEventChatReceive` get an object with nothing in it.

For the socket, I'll call `EndConnect` on the socket held in `AsyncState` inside the callback. If it throws a `SocketException`, I'll log the error code, raise `OnDisconnectedEvent` and return before the connected event fires. Polling the socket's connected state instead would be weaker: `EndConnect` has to be called to complete the async operation anyway, and it is the call that carries the real error. For the payload, I'll keep the raw `BSONObject` in a public `data` field on both notice classes rather than parsing typed fields now. That is the smallest change that lets a listener read values such as `data["msg"]`.

The tests are the main work in this file. The socket notices come from socket threads, not the frame loop. So the tests need a helper that calls `Player.RunFrame` and sleeps briefly on the wall clock until a condition holds, with a cap so a broken client fails the test instead of hanging it. For a free port, I can bind a `TcpListener` on loopback port 0, read the assigned port and stop the listener. Connecting to that port afterwards should be refused, which gives the refusal test a reliable target.

The exchange test starts a small chat server script with python3 on that port and waits for one line on its stdout as a readiness signal. Whether the script already exists in the project still needs a look. Then two `NetworkHelper` clients connect, and the test waits until two user-list notices have arrived. The first client sends a BSON message whose `type` is 3 and whose `msg` is "hello". The test waits for a receive notice and asserts its `msg` is "hello". The server is killed and both handlers are unregistered in a `finally` block, so a failure does not leave a stray process or leak listeners into other tests that share the `NotificationHelper` singleton.

The refusal test records every connected and disconnected notice. It waits for the first one, then sleeps a little and runs one more frame, so that a late "connected" would still be caught. It asserts that "disconnected" was seen and "connected" was not. Both tests call `TestWorld.Boot()` first, as the existing tests do.